The in-game error popup only captures messages logged as errors, so uncaught exceptions never appear in it. Also, the debug commands that set the "coin" and "coin_all" values store a value and report "Command accepted" even when the typed text holds no valid number. The popup should show exceptions too, and these commands should only act on a usable number.

HandleLog appends to the error text and updates TextObj only when the type equals LogType.Error. Unity reports uncaught exceptions as LogType.Exception, a separate value, so they are silently skipped, and those are the failures I most want to see on a device. I'll widen the condition to accept both types. The code uses the non-short-circuit | between the two comparisons; since both sides are plain bool comparisons with no side effects, the result is the same as ||. Warnings and normal logs stay out.

In the two command branches, the text is stripped to digits with Regex.Replace, and the result of int.TryParse is thrown away. When no digits are left, or the digit string is too long for an int, coin is 0. PlayerPrefs then gets 0 for "coin" or "coin_all", and a success message is still printed. I'll gate the SetInt, the print and the accepted message on TryParse returning true, so bad input leaves stored values alone. A test should check that logging an exception adds it to the popup, and that a command with no digits leaves PlayerPrefs unchanged and shows no accepted line.